The export code for copying a family file into a new database (namespace FTM.Export) no longer builds against the current data layer. It still uses the old model's fact-type constants and the name-encoding call. It also treats the managers' "enumerate all objects" results as enumerators, and that is no longer what they return. Export needs to work again with no change in behaviour. Living people must still be masked, with a placeholder given name and their sex fact kept. Their birth, death and marriage preferences must still be cleared. Every publication, web link, setting, task, tag link and media link must still be copied.

Right now the exporter reaches into FTM.Data.Model for ModelFact.BIRTH_FACT_ID, NAME_FACT_ID, MARRIAGE_FACT_ID, SEX_FACT_ID and DEATH_FACT_ID. It uses them in several places. It compares them against fact.FactTypeId when it filters a person's own facts. It passes them to GetFacts, GetFactPreferred and ClearFactPreferred. It also puts one into the FactRetrieveKey it builds for a living person's sex fact. The data layer now identifies fact types through FactTypeID, so these references have to move across. Once none remain, the using for FTM.Data.Model can go.

The manager calls are the second break. Each loop does using (… x = manager.EnumerateAllObjects()) and then calls MoveNext; most declare x with var, but the task loop declares it as IEnumerator<IDbTask>. That only compiles while EnumerateAllObjects returns an enumerator. It now probably returns a sequence, so I call GetEnumerator() on it and keep the rest of each loop as it is. Rewriting every loop as foreach would also work, and would read better. But the using blocks already dispose the enumerator, and the loop bodies sometimes do more than a plain add. Keeping the shape means less risk in a change that should be purely mechanical. There are seven such loops: publications, web links, settings, tasks, tag links (two of them, one in the task path and one for media tags) and media links.

The third break is the masking of a living person's name. The code builds a TaldaTor.Shared.PersonName from GlobalStrings.LivingGivenName and the parsed family name, then calls Encode(). That call now becomes the Text property. I need to confirm that Text produces the same stored form Encode did. If it gives something else, such as a display string, the masked name would be saved in a format the importer parses differently. The nameFact.Save() call before SetFactPreferred stays. The comment there explains why it has to run for every living person.

The type details need a look. I need to check whether FactTypeID is an enum or a set of integer constants, and whether fact.FactTypeId, FactRetrieveKey's fact-type parameter, GetFacts, GetFactPreferred and ClearFactPreferred all accept it directly. If FactRetrieveKey still takes an int, the sex-fact key needs a cast. The comment next to it says 0 means "every fact of the person", so 0 must still be a valid value there. The numeric values also matter. If FactTypeID.Birth and the others do not carry the same numbers as the old ModelFact constants, the person-table filter would silently stop matching. That filter compares fact.ID against BirthFactId and the related IDs.

Other parts of the project that used ModelFact or the enumerator-returning managers will probably need the same treatment. That is out of scope for this file, but I should search for the remaining uses, so the build fails in just one place at a time.

A test should export a small tree twice, once with IncludeLivingPeople false and once with it true. The tree needs a living person with birth, death, marriage, sex and name facts. The test should check that the living person's name comes out with the placeholder given name and the original family name. It should check that only the sex fact is retrieved for that person. It should check that birth, death and marriage preferences are cleared. And it should check that a marriage fact shared with a living spouse is dropped as preferred on the other partner. Separately, it should assert that the counts of publications, web links, settings, tasks, tag links and media links in the target match the source.